Result boxes on the data screens are bound to time segment 1 and ignore the segment picked in the main window. When a user chooses the summary or another segment, open screens on results should show that segment's values, so the numbers on screen match the segment in use.

In the designer for frmLinkData, XmlTextbox8 and the other result boxes carry tags such as LIST:LINK/Results[@TimeSegment='1']/VehicleSummary/PerformanceIndex. The comment next to it says, correctly for now, that the predicate pins the box to the Results element for segment 1 and that nothing on the tab reads another segment. The fix belongs in the binding, not in hundreds of designer tags: FindBoundItem in frmCommonTemplate will ask TimeSegmentManager.ToCurrentTimeSegmentPath to rewrite any path that names a segment into one for the current segment, and use the original path when that returns Nothing. The tags stay as they are, with '1' only marking where the segment goes. The comment here then becomes wrong and has to say that the binding reads the predicate as the current segment picked in the main window.

To test it, a file needs two segments and a run. Both the traffic stream results tab and the main data screen stay open while ctlTimeSegments steps through summary, segment 1 and segment 2. Every field whose tag names a segment should then resolve to the picked segment. The test should also check that the two segments' performance indices differ, since equal values would prove nothing. That needs DataScreenTests.Fields made Friend, and ResultsDataEditorTests made partial.